Three things in the game manager misbehave. The idle-income cap is registered under a hard-coded currency name instead of the secondary currency that actually earns idle income, so the cap may never apply. When the app comes back after more than an hour away, the game reloads, but players seem to lose the idle income they earned while away. And the election reward reads its growth factor from the wrong tuning key, so it uses the base value instead. All three should behave as designed.

At startup the GameManager adds SECONDARY_CURRENCY_ID to IdleManager's idle currency list. It then calls SetLimitsForCurrency with the literal "coin" and a cap taken from "maximum_idle_hours" converted to seconds. If the constant doesn't match that literal, the limit goes on a currency that never earns idle income. Even if they match today, the two calls can drift apart. I'll use SECONDARY_CURRENCY_ID in both places.

On resume, if a suspend time was recorded and at least 60 * 60 seconds have passed, the code calls ResetGame() rather than GenerateIdleCurrency. My reading is that the default ResetGame path probably rewrites or drops the suspend save's timestamp. The reloaded scene then has no gap left to credit, which is why long absences pay nothing. I'll call ResetGame(false) so the suspend save keeps its time for the idle calculation. I still need to check what that flag controls inside ResetGame and any other callers. Resumes under an hour, and resumes with no recorded suspend time, stay as they are. A test should suspend, wait past an hour, resume, and check that coins grow by the idle amount, capped at the maximum idle seconds.

In the election formula, electionPowerBoost reads "prestige_election_formula_base" with a 0.07 default. Once the base constant is configured, the boost takes the base's value, probably something like 50, and the reward grows far too fast. The correct key is "prestige_election_formula_boost". A test can set both constants differently and check, for example, that ten elections give 50 + 0.07 × 45, rounded to 53 before the bonus.